The shape record used by the raster drawing code has field names that do not match what they hold. The shape kind sits in a field called Mesh, the segment end point in StepX and StepY, the circle radius in Density, and the stroke width in Subdivisions. Anyone reading the rasterising or geo-to-pixel conversion code has to rely on the comments to work out what each value means, which makes mistakes easy. The fields should be named for what they represent, with drawing behaviour and coordinate conversion left exactly as they are.

Right now WarpMesh carries a SortOrder in Mesh, two coordinates in StepX and StepY, a double in Density and an int in Subdivisions that defaults to 1. The drawing switch makes their real roles plain. Subdivisions goes through the pen calculation, where widths below 1 are clamped to 1 and then (w + 1) / 2 becomes the disc radius. Mesh selects the shape case. StepX and StepY are passed to DrawLine as the second endpoint of the Bresenham segment. Density is passed to DrawCircle as the radius in pixels. The comments already call these stroke width, segment end and radius. Only the identifiers disagree.

I'll rename them to Kind, EndX, EndY, Radius and StrokeWidth, both on the class and at every use in this file. I'm keeping the change to a pure rename. Wrapping the old names in properties, or changing the SortOrder enum used as the kind, would be a larger change. The case labels such as SortOrder.Basic for a segment and SortOrder.Standard for a circle are also confusing, but they belong to a shared enum and I'll leave them for now. StrokeWidth keeps its default of 1, so the default pen radius does not change.

The geo-to-pixel copy has to change along with the draw code. It builds a fresh WarpMesh, so every field it copies or converts must use the new names. EndX and EndY still go through the same affine conversion as the origin, using transform[0] and transform[3] with pixelWidth and pixelHeight. Radius is still copied unscaled, and I'll reword the comment that mentions Density. ControlPoints is not renamed. Any other code that builds or reads WarpMesh, such as callers that set Subdivisions or Density, probably has to be updated too. I still need to search the project for those uses, because public fields break at compile time. Any serialisation that depends on field names would need checking as well.

A test should confirm that behaviour is unchanged. A segment drawn from origin to end should land on the same pixels as before. A circle of a given Radius should keep that pixel radius after geo conversion and not be divided by pixelWidth. StrokeWidth values 0, 1, 2, 3 and 5 should give pen radii 1, 1, 1, 2 and 3. A geo point at east 500250, with origin 500000 and 10 m pixels, should still map to column 25 for both the origin and the end point.